The PDF report module and the code around it are built on the classic MigraDoc and PdfSharp libraries. We want to move the reporting code to the MigraDocCore and PdfSharpCore packages instead. Every report should keep its current output after the move: title rows, parameter tables, colours, header and section images, the pie chart, the watermark, page counts, and export to both file and byte array. Images are the fragile part. The Core libraries do not decode image files unless they are configured to, so report logos and screenshots must still appear after the switch.

Today ReportModule_PDF imports MigraDoc.DocumentObjectModel, its Tables and Shapes namespaces, MigraDoc.Rendering, PdfSharp.Drawing and PdfSharp.Pdf. Much of the file also uses fully qualified names: MigraDoc.DocumentObjectModel.Colors.Transparent, Colors.Lavender and Colors.Gray, the Underline and ParagraphAlignment values, the Color parameters of Add_ParameterValuePair, Add_ParameterValuePairNOk9 and Add_SingleLineTable, the Orientation default in the constructor, and the PdfDocumentRenderer that SaveReportToFile, GenerateReportAsBytes, AddBRIVATRAWatermark and AddTestResultsPieDiagram take or create. Images are added by handing a file path straight to Cell.AddImage.

The namespace work is mechanical. The Core packages keep the same type names under the MigraDocCore and PdfSharpCore roots. I'll rewrite the using directives and every fully qualified reference. Public signatures such as GetCurrentDoc and the Color parameters then expose MigraDocCore types, so every caller has to move in the same step. The report-generation files that call Add_SingleLineTable with Color.Parse, and the one that builds ReportModule_PDF with an Orientation argument, need the same rename. So do the helper files that import Tables, Charts and Rendering. Callers outside this set probably exist too and still need a look, because any leftover MigraDoc reference will fail to compile.

Images are the part that isn't a rename. In MigraDocCore, AddImage takes an ImageSource rather than a raw path, so the three AddImage calls change: the section image, and the left and right header logos. Each one will wrap its path with ImageSource.FromFile. ImageSource.FromFile depends on a static ImageSource.ImageSourceImpl being set. I could set it inside each method, or leave it to the application's entry point. Instead I'll set it in a static constructor of ReportModule_PDF, using ImageSharpImageSource<Rgba32>. That way it is configured before any instance can add an image, and no host application has to remember a startup step. The assignment only happens when ImageSourceImpl is still null, so a host that already chose its own implementation keeps it. This adds usings for PdfSharpCore.Utils, SixLabors.ImageSharp.PixelFormats, and the nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace where ImageSource lives. That namespace has an unusual shape, but it is where the type is declared.

For edge cases: the File.Exists checks before each AddImage stay, so a missing image file still skips the image while the title and description are written. The static initialiser runs once per AppDomain. Because of the null guard, a second assignment elsewhere does no harm. The rendering path is unchanged: RenderDocument, then pie and watermark drawing on the rendered PdfDocument, then Save or the memory stream. The PageCount read after layout also stays. The code that draws the pie and watermark uses PdfSharp.Drawing types, and I expect those to map cleanly to PdfSharpCore.Drawing. Font resolution on PdfSharpCore can differ from GDI-based PdfSharp, so fonts like Arial need checking in the rendered output.

Project references also have to change. The MigraDoc/PdfSharp packages give way to MigraDocCore, PdfSharpCore and the ImageSharp dependency. Some of the other touched files also drop usings that were already unused, which I can tidy while editing.

A test should build a report that has header images on both sides plus a section image, save it to a file and with GenerateReportAsBytes, and check that both succeed with a non-zero page count and that the PDF contains image XObjects. A second case should point at a missing image path and confirm the report still renders without it. It is also worth checking that a ReportModule_PDF constructed twice leaves ImageSource.ImageSourceImpl set and does not replace an existing implementation.